This file, like several others in the project, has accumulated small readability problems. Some locals are never used or are assigned only to be returned straight away. Others have opaque names such as tc, u and coll1. We want this tidied so the code is easier to read and maintain, with no change in behaviour for validation, cloning or XML loading.

The date validator declares tc and also casts value to a string local, val. Nothing ever reads val, because TryParse casts value again. tc only receives the parsed result, so I will call it dt and drop val. The URI validator stores the result of new Uri(str) in u and never reads it. Only the constructor's exception matters, so I keep the construction as a bare statement and the try/catch keeps working as before. BcSecret.Clone and BcSecrets.Clone assign to ret and return it on the next line, so each can return directly. In the notes loader, coll1 becomes noteElements to say what it holds.

I am keeping DateTime.TryParse and the new Uri call rather than switching to something like Uri.TryCreate. Another method might accept or reject different strings, and this should be a pure cleanup. Other files get the same treatment in the same pass. Since nothing observable should change, I would check that the existing validation cases, Clone copies and notes loading behave the same as before.